Every character currently takes its colour scheme, armor pattern and projection colour from the local player's properties, so remote players appear in my colours. Each character should show its own player's chosen cosmetics, and a remote player's colour should reach only that player's character.

Right now PlayerCharacterData.GetUnlockable<T>(key) always reads PhotonNetwork.LocalPlayer.CustomProperties. PlayerCharacterCustomization's colour, armor pattern and projection colour lookups call it with only the key. That means a character bound to another player through SetPlayer still resolves the local player's cosmetics. My plan is to give GetUnlockable an optional Player parameter that falls back to LocalPlayer when it is null. Existing callers keep working unchanged, and the customization component can pass its _player. I prefer this to a second overload or a separate remote-only helper, because the null, CustomProperties and type checks stay in one place. Preset overrides in PlayerPresetProperties still take priority over the lookup.

The component also has to hear property updates, so it needs to register as a Photon callback target in OnEnable and unregister in OnDisable. A test should put two players in one room and give them different colours, local blue and remote red. It should then confirm that the remote character's arm renderer gets red, not blue.